WxMenuAdd builds its own logger and repeats the same try/catch/finally block that the other Wx service operations use to log the call, record success or failure, and fill in the InvokeResult. This copy is verbose and can drift from the shared behaviour. Make WxMenuAdd go through the common logging and result-handling path. The caller must see the same results as today: the new menu book id on success, and the error text on failure or exception.

Right now WxMenuAdd opens a Logger on Common.WxLogFileName, writes the divider, header and DepartmentId line, then calls menuBook.Add inside a try. On success it logs success and returns the new menuBookId as Message. On a false return it logs and returns menuBook.ErrorMessage. On an exception it logs ex.ToString() and returns ex.Message. The finally block saves the log. Nearly all of this is boilerplate. I want to hand it to the shared WxCall wrapper, passing the operation name, the parameter line, the Add call as a lambda, and a lambda that reads menuBook.ErrorMessage. I am assuming WxCall does the same logging and exception handling as the code it replaces, and I still need to check that.

The one thing specific to this method is the success message. The wrapper can't know menuBookId, so after a successful result I overwrite Message with the id. That means generating the Guid and creating the MenuBook before the call. Building the MenuBook now sits outside any try, which only matters if setting ConnectString can throw, and it probably can't. The new Guid(DepartmentId) conversion stays inside the lambda, so a malformed id should still be caught and reported as a failure. Tests should cover three cases. A valid department returns Result true and a parseable Guid as Message. A failed Add returns false with ErrorMessage. A non-Guid DepartmentId returns false with the exception message rather than throwing. Each case should still write a log entry.